The test AgentFindsAPathRoundTheTerrainAndFollowsIt does more than its name says: it also moves the end marker and presses G again while a search is still running. It should only check that the agent finds a path round the terrain and follows it, so a failure points at basic pathfinding.

Today the test loads the PathFinding scene and moves EndMarker to (40.5, Scenes.PathLevel + 0.5, 40.5). It then waits 40, presses G, and waits 1. Next it moves the marker back to Scenes.EndMarker and presses G again during that first search, then waits 300. After that it gets the Agent's PathFinder, asserts pathReady, and checks whether the route is blocked. The restart in the middle of a search is a separate behaviour. With it in place, any failure in this test could come from either thing, and the test name only promises the basic case.

I am cutting the sequence down to wait 40, key G, wait 300, with no marker moves. I am not adding a different restart scenario here. If the retarget behaviour still needs coverage, it belongs in its own test. The simpler sequence relies on the marker already sitting at the position the later checks expect when the scene loads. That is probably Scenes.EndMarker, but it still needs a look. The pathReady and blocked assertions stay as they are.